Several screens misbehave when the application runs on Mono, though they work on .NET. Row Delete on a bound grid can delete the wrong table row, so data the user meant to keep is lost. A screen that removes its selected tab page while loading shows a blank area where the next page should be. A combo box bound to a numeric field, such as a stored month 2 against text codes like "2", shows nothing selected. A screen that asks for cached data before it has created its table fails. All four should behave as they do on .NET.

Today, when tbtnRowDel is clicked, the base form calls btnRowDel_Click and then DeleteRowsGoneFromGrids. That routine walks every bound grid, collects the DataBoundItem of each row still in the grid, and deletes every DataRowView in the grid's CurrencyManager list that is not among them. The idea is right: Mono's DataGridView drops the row from the grid but leaves it in the table. The check is wrong, though, because Mono's DataBoundItem is worked out from the row index. After one row is dropped, the remaining grid rows map to the first N list entries, so the view left out is the last one in the list, not the one the user deleted. Deleting a middle row therefore deletes the wrong record.

My fix is to note which view each grid row is bound to before the click, while indexes still match. I will make a small recursive helper, BoundRows, that fills a dictionary from DataGridViewRow to DataRowView across all nested grids. After btnRowDel_Click, DeleteRowsGoneFromGrids receives that dictionary and deletes the views whose grid row objects are no longer in grid.Rows. The row object, not its index or DataBoundItem, is the one thing that stays reliable. I keep the existing guard: the work only happens when the grid shows fewer bound rows than cm.List holds, so on .NET, or when the screen's own handler already removed the table row, nothing extra happens. Because the dictionary spans every grid on the form, I limit each grid to entries whose view's DataView is cm.List. I also skip views whose row is already Deleted or Detached, so a row the handler removed itself, or a new row that was discarded, is not deleted a second time. cm.Refresh stays at the end.

Second, some screens remove the selected tab page in Load. On Mono, the page that becomes selected in its place stays hidden. After MyBase.OnLoad and the column regeneration step, I will walk the controls recursively and call Show on each TabControl's SelectedTab. That is harmless where the page is already visible. I will extend the OnLoad summary to describe this.

Third, in Binding_Format, when a binding's property is SelectedValue on a ComboBox, Mono compares the value with the item values as they are, so an integer never matches a string code. .NET's lookup converts the value. I will convert the value to a string only when the first item is a DataRowView, its table has the ValueMember column, that column is of type String, and the value is neither Nothing, DBNull nor already a String. This narrow condition avoids changing combos whose codes really are numeric, and empty combos are skipped because there is no first item to inspect.

Fourth, DataFillFromCache takes its table ByRef, and a caller can pass one it has not created yet. Calling Clear on Nothing fails, so I will create a new DataTable first. The ByRef parameter hands it back to the caller.

Tests should delete a row that is not last from a detail grid, save, and check that exactly that record is gone and the others remain. They should open a screen that removes its selected tab and check the replacement page is visible, check that a month combo shows the stored month, and open the screen that fills an uncreated table without an error.